Today, adding a task definition with an invalid cron expression such as "60 * * * *" succeeds silently. It then fails on the timer thread at the next minute tick and can take the process down. The call should throw immediately, and nothing should be registered.

Today AddTaskDefinition(cronTabExpression, taskDefinition) first stores the definition via the single-argument overload, then calls AddSchedule. The expression is only parsed by NCrontab's CrontabSchedule.Parse in the scheduling code, which runs on every minute tick. A malformed expression is accepted up front and blows up later on the timer thread. The existing comment there already admits that a bad expression stored this way fails every tick. I could wrap the tick in a try/catch, but that only hides the bad input. Validating at the call site gives the caller the exception where they can act on it.

So I parse the expression once before storing anything, and discard the result. The ordering is the important part: the parse must come before AddTaskDefinition(taskDefinition), or a failed call would still leave the task registered. The tick-time comment becomes a plain note that Parse throws. The test should assert that a CrontabException is thrown for "60 * * * *" and that TaskExists("C") is false afterwards.